The battery-and-ping widget keeps the UI event manager in implicitly typed locals, both where it subscribes to the ping and battery events and where it unsubscribes. What type it actually works through is unclear from reading it. It should say plainly that it uses UIEventManager.

Today `Awake` reads `UIEventManager.instance` into `var` locals and adds `SetPing_Show` for `PingValue` and `SetBatteryPer` for `BatteryChange`. The teardown method reads the same property again and removes both handlers. `instance` is inherited from `EventControler<UIEventEnum>`, so those locals are probably typed as the base controller rather than as `UIEventManager`. I am giving `UIEventManager` its own static `instance` that hides the inherited one and casts the base instance. With that in place, typing the locals as `UIEventManager` compiles and says what the widget depends on.

I could switch to `SingleInstance<UIEventManager>.instance`, as several other classes do. I'm keeping the existing property so that add and remove still go through one identical access path. Both methods must stay symmetric, because a handler that is added but never removed leaves the manager calling into a destroyed object.

The cast still needs a look, since it fails if the base instance is ever something other than a `UIEventManager`. A test should show that ping and battery events reach the widget while it is alive and no longer reach it after it is destroyed.